The minimum run-time check names its variables `m` and `mins`, but the value is compared against elapsed seconds, so the code reads as if it were in minutes. Readers need names and comments that plainly say the limit is in seconds. The behaviour must not change.

Inside the branch that runs when both m_energypolicy and m_energyprofile are set, the code reads the profile's minimum run time into a string called `m`. If that string is non-empty and the switch reports "on", it converts it to an int called `mins` and returns whether that value is less than CalculateSecondsElapsed(m_activetime). A nearby comment already admits the name is wrong, and another comment still says "convert to minutes", so a reader has to work out the units. I am renaming the string to `minimumruntimestr` and the int to `minimumruntime`, and rewording the comment to say the value is in seconds and compared with elapsed seconds.

I am not converting anything to minutes. That would change when a device may switch off, and the profile value is evidently treated as seconds today. The comparison stays strict, the empty-string and off-state fallthrough still return true, and Convert.ToInt32 behaves as before on bad input. The stale "convert to minutes" comment probably deserves the same fix.

Nothing else needs to change, since the names are local. A test should confirm that with "10", the check returns false at 10 elapsed seconds and true at 11.